The test claiming the Facebook loader reuses an existing component builds its own loader by hand on a fresh GameObject. It therefore checks a made-up setup, not the title scene the game actually builds. It should instead check that the loader the real scene creates keeps a single shared Facebook component when the title is reloaded.

Right now FacebookLoaderReusesTheExistingComponent launches, forces a component into existence through FBComponentFactory.GetComponent with IfNotExist.AddNew, and then adds an IOSFacebookLoader to a new GameObject. It steps once and asserts the loader picked up that same instance. That only proves the loader can find a component we planted ourselves. Now that the title scene builder places a FacebookLoader object with IOSFacebookLoader on it, the test should follow the real path.

So I take the existing instance from the loader the launched scene already holds, via FindObjectOfType<IOSFacebookLoader>().facebook, and assert it is not null. A null there would make the later Same check pass or fail for the wrong reason. Then I reload Scene_Title with Engine.LoadScene, step, and find the new loader. The test should pin down two things: the new loader's facebook is the same object as before, and exactly one IOSFacebook exists afterward, so the reload does not duplicate it.